When I pick a PDF for the PJe movimentação or the manifestação de prazo, the app fills the ePol number from the file name. It also refuses to join the PDF when the name doesn't match the case number. The file name should play no part: pick any PDF and send it.

Today `EscolherPdf` calls `EpolDocumentIdentity.ExtractFromFileName` on the chosen file. If the ePol input is empty, it writes the result there. `JuntarPdfNoPjeAsync` then runs `TryValidateFileName` against `MovimentacaoEpolInput.EpolNumber` and blocks on a mismatch. That ties a free-form file name to case identity. I'll remove both steps. `EscolherPdf` will only set the text box, so its `EpolNumberInput` parameter goes away, and both click handlers and the summaries need updating. The validation chain keeps the process-number check and the `File.Exists` check. After those two, it yields no error. I probably still read `numero` in `JuntarPdfNoPjeAsync` for later use, so I need to check that before touching it.

In `FilePickerControl`, the settable `Filter` property is only ever a PDF filter in practice. I'll drop it and put "PDF (*.pdf)|*.pdf" straight into the dialog. Any XAML or code that assigns `Filter` would then fail to build, so I need to search for such uses. I also need to check whether `EpolDocumentIdentity` has other callers before deciding its fate.

Tests should pin down three things:
- Picking a file leaves the ePol field untouched.
- A valid process plus an existing PDF whose name carries a different number proceeds.
- A missing file still gives "Selecione o PDF a enviar ao PJe."